CTS_Calendar.CheckPlanExists gives the opposite of its name: it returns true when no Ts_Schedules row has the given Idplan and false when one does. Callers asking whether a plan exists get the wrong answer. It should return true only when the plan is present.

Right now CheckPlanExists runs a Scalar query selecting from Ts_Schedules where Idplan matches, limited to one row, and returns whether the result is null. So a missing plan reports true and an existing one reports false. The test even asserts this inverted behaviour: it expects false for the plan it just created and true for plan + 100. The cause is just the comparison operator. The fix is to compare against null with "not equal", so any returned row means the plan exists. The query itself needs no change. Renaming the method to match the old behaviour would be wrong, because the name states the intended meaning.

Since the test encodes the old meaning, it has to flip too. The freshly created plan should report true and plan + 100 false, which pins down both directions. Other callers probably worked around the inverted result, perhaps by negating it. They still need a look so they don't invert their own logic now.